The item view code behind for the teacher screens calls several helpers and refers to two on-screen elements by opaque names such as pL2eKeXWyr, XrmenAVAGR, Ir7erlCAth, fwR0RfuwPe and Ggr0TnwySJ. Nobody can tell from a call site what these do: refresh the view, advance to the next item, measure a position, or animate a button. That makes every change to the answer, comment and next-button flow risky and slow to review. I want these members to have descriptive names everywhere they are used, with the screen behaving exactly as it does now.

The answer and help handlers in this page lean on a handful of members whose names say nothing. pL2eKeXWyr is called after nearly every state change, and in another view it sits in a finally block after the list property is raised, so it re-renders the page from current state. XrmenAVAGR takes an item and a flag and returns a bool. On false the page either shows the next button again or pops the navigation page, so it tries to advance past the item and reports whether there was anything to advance to. Ir7erlCAth takes a view and the scroll view and returns a double used as that view's top for scroll decisions. fwR0RfuwPe is the element that is scaled to 0.7, set to zero opacity and then animated back to full over 150 ms after a 300 ms pause, which is the next button. Ggr0TnwySJ is the element whose Height is subtracted from scrollView.Height, which is the bar along the bottom of the page.

The problem is readability, not behaviour. The auto-scroll conditions for the comment and for the first helped answer compare a top plus a height against the scroll view's height minus the bottom element's height. A reader cannot check that arithmetic without knowing what Ggr0TnwySJ is. The existing comments already try to explain these names in prose, which is a sign they should be names.

I am choosing RefreshView, MoveToNextItem, GetRelativeYOf, nextButton and bottomBar, each from how the member is used. A plain rename keeps the diff mechanical and easy to verify. I am not restructuring anything, even though the code invites it. The next-button reveal (scale 0.7, opacity 0, delay, ScaleTo and FadeTo) is repeated in three branches and would fold into one helper. Doing that in the same change would mix a behavioural edit with a rename, and the await ordering around showNextButton is subtle enough to deserve its own change. The same goes for the six-level Parent chain used to reach the scroll view.

cwMeVYFeaR, passed to MoveToNextItem in the branch that may pop the page, is also unclear. I cannot yet pin down its meaning with confidence from these call sites, so I am leaving it for now rather than guessing a misleading name.

The declarations have to move with the calls. The methods are probably defined in a shared base or partial class, and that class needs the rename. nextButton and bottomBar are probably x:Name entries in the page XAML, so the markup must change too, or the generated fields will not match. Every other view that calls these members needs updating, such as the one with the finally block. I still need to search for reflection or string-based lookups of the old names. The FindByName calls here use "commentView", "commentTitle" and "answersStack", which are untouched. A full build across all platforms is the main guard against a missed reference.

Tests should pin down that behaviour is identical. After a wrong answer on a non-last item, the next button stays hidden while MoveToNextItem succeeds, and shows again if it fails. On the last item the button animates in only when it was hidden. With autoScrollToCommentOrAnswer on, the page scrolls only when the comment or answer bottom passes the visible area above bottomBar, and it clamps to the content height minus the view height. When no next item exists, the page pops.